The limited-time activity panel has a recharge rebate page and a purchase lottery page, and neither is tied to real recharges yet. A player who completes a paid recharge should get the rebate, 10% of the diamonds recharged. They should also get lottery draws on each tier according to that tier's recharge threshold. The tier list should show a red dot wherever draws remain. Drawing should use up a draw and credit the prize shown, so the diamond count goes up. Without this, the event pages show nothing a paying player can act on.

The existing tests in this file drive a client session against an in-process server and read the rendered screen text. The rebate and lottery pages probably read their numbers from server state. That state has to grow from a credited recharge and shrink when a draw is taken. So the work sits mostly on the server: the recharge crediting path, the activity state it feeds, and the handler behind the draw. The client also has to redraw tier markers and the diamond label afterwards. I still need to check how CreditPaid hands diamonds on today and whether any activity hears about it.

From 330 diamonds, a 60 tier gives three draws and a 300 tier gives one. The rebate is 10% of the amount, which is 33 here. The remainder matters: 330 is not a multiple of either threshold. A draw on a tier with none left must not be granted, and its red dot must go away. The other tier must keep its dot. The prize has to land in the player's diamonds rather than only being shown on the wheel.

I set up the payment directly in the test. I make an order with NewOrder, mark it paid, call CreditPaid under the world lock, and then quit and re-enter. This shows the effect is held in server state and sent at login, not kept only in the client. The test should pin down these things: the rebate label reads 33, and the higher tier shows its red dot. Selecting that tier should show the "Recharge 300 to draw" hint and the x600 prize. After one draw, that tier's dot should be gone while the other tier's remains. Once the wheel finishes, the activity panel is closed and the recharge panel opened, the diamond label should read 1.43K.